The system service has no single entry point that sets it up when the game boots. The main manager needs one call that loads or creates saved settings, records the first launch, captures screen metrics, brings up analytics and logging, and assigns A/B test groups from the player's data. The debug menu also needs a way to toggle the FPS view.

Today the service exposes ManualStart, which takes A/B test entries and a callback, plus helpers such as SetEnableFpsView. Nothing in the code I'm touching loads the saved state, verifies it against resolutionSettings.defaultUrpDpi, or stamps firstOpenTime. The main manager needs one place to call at boot, so I'm adding Initialize(Data). It treats a missing playerPrefsSaveDataKey as first access, then either creates a SaveData or deserializes the stored JSON. It calls Verify, sets firstOpenTime in round-trip format only when that value is empty, and saves right away so the first-launch state is persisted. After that it records Screen.width, Screen.height and Screen.dpi with renderScale at 1. It constructs the FirebaseWrapper and FileWriter, initializes Firebase with Utility.IsInChina(), and subscribes OnLogReceived. Finally it starts CoStart with the first-access flag and calls ManualStart with data.user.abTests. The callback runs data.user.OnTestGroupAssign(data), which now reads the UiName group and saves. This relies on UserData.OnLoad rebuilding abTests before Initialize runs, so the load order in the main manager still needs a look.

For the debug menu I'm adding OnToggleFpsView(bool), a thin wrapper over SetEnableFpsView that a UI toggle can bind to. Tests should check three things. A fresh install sets firstOpenTime and CoStart receives true. An existing save keeps its firstOpenTime. After assignment, uiName reflects the test group.